The schema test for PdaInitFrm answers the "초기 설정을 할까요 ?" prompt with its own ad-hoc timer, which marks every other open form Yes. Tests should answer modal prompts one shared way, in order, so that other dialogs aren't wrongly confirmed.

Right now the test makes a local 200 ms Timer. On each tick it loops over Application.OpenForms and sets DialogResult.Yes on every form other than f. Then it calls PerformClick on ChtEnterCmd and stops the timer. This answers any modal the click opens, not only the one prompt, and it never records what the prompt said. The test module now has a queue-driven mechanism: Answers takes a DialogResult for each MessageBoxForm, Messages records the texts, and Run starts a shared 20 ms timer, runs the action, then calls DoEvents. So I replace the local timer with Answers.Enqueue(DialogResult.Yes) and wrap the click in Run.

One edge case: if the click opens a MessageBox but the queue is empty, Pda answers OK, and it closes any other modal form it hasn't already handled. That is stricter than blanket Yes. If PdaInitFrm raises a second prompt that needs Yes, the test will show it, probably by not ending in "설정완료". The assertions on ChtMsg1Lbl and the 150 ChtSeq rows stay as they are and still pin down the outcome.